When a new Deathwatch character is created and the chapter limitation is respected, a chapter that forbids no speciality (such as the added "lions de cendre") is missing from the sheet's chapter list. Every chapter should be offered until a speciality is chosen.

When `CheckBox_respect_limitation_chapitre_chapitre` is checked, the chapter list in `DW_perso` drops any chapter whose `spécialité_interdite`, split on "/", contains `perso_dw.spécialité`. A new character has an empty speciality. VB's `Split` on an empty string returns one empty element, so a chapter that forbids nothing "contains" the empty speciality and gets filtered out. That is the reverse of what the data means.

I could strip empty entries from the split. But the cleaner rule is that a character with no speciality yet can't be blocked by any chapter, so I skip the check when `perso_dw.spécialité` is empty. Chapters with real restrictions then show up too until a speciality is picked, which seems correct. The test should open a new character and check that all three chapters (Faucons De Braise, Gardiens D'acier, Lions De Cendre) appear, compared in sorted order. It then closes the sheet and answers no to the closing prompt, which probably declines saving.